Mines behave wrongly in two cases. When a chain reaction reaches a mine, a mine resting directly on top of it is left behind, even though mines on the other sides join the chain. Also, a stone that fell a long way and landed on something else still sets off a mine if it is later pushed onto one. A mine directly above an exploding mine should go off with it. A stone pushed sideways onto a mine should leave the mine alone.

In MinecsdmScript.Update, when a cell holds 51, every neighbour holding 2, 8 or 5 is turned into 51, except the cell directly above. The comment says so outright. The branch where a falling mine lands after two or more cells (km >= 2) has the same gap. So a stacked mine never joins the chain. I will add the pos.y + 1 check to both branches, using the same 2/8/5 test and the same per assignment as the other neighbours. That keeps the change local and does not touch how the explosion itself works. The stone bug is in Stone2csdmines and Stone2csdmines1. Today km is cleared only when the stone lands after a one-cell fall (km == 1). After a long drop onto a floor, km stays high. If the stone is then pushed onto a mine, that stale count triggers the 5 cell. The fix is to also clear km on any landing onto something that is not a 5. Then only the current drop counts. A stone that falls two cells straight onto a 5 still sets the mine off.

The test needs both directions. The first part stacks mines in a chain that includes a mine directly above another, then checks that the top mine reaches the "minexplose" animator state and is removed. The second part, run for both stone types, drops a stone from height onto a floor next to a mine, steps it sideways onto the mine, and asserts that the cell still holds 5 and the mine object survives.